In the Ticket dialog, the waste type dropdown is too narrow, so longer waste type names are cut off and operators cannot tell similar entries apart. The header row also has a fixed height. If its fields wrap onto a second line, because of longer text or a different font size, the extra controls are clipped instead of shown. The waste type name should display in full. All header fields (ticket, waste, container, sub-location) should stay visible. The dialog should open wide enough that the header normally fits on one line.

In InitializeComponent, the header is a FlowLayoutPanel docked to the top with a hard-coded Height of 34. It holds labTicket (bold), three caption labels and three drop-down lists. cmbWasteType is only 170 wide, the widest of the three combos. Waste names are the longest text in the row, so they get cut. Because the panel's height is fixed, anything the flow layout wraps to a second row falls outside the 34 pixels and is hidden.

I'll widen cmbWasteType to 200 and set FormattingEnabled on it. I expect the waste type text to be shaped by formatting, and that only takes effect when the flag is on. I still need to check how the items are bound, to confirm the flag actually changes what is displayed. Widening the combo pushes the row outward, so I'll raise ClientSize from 860 to 920 to keep the header on one line at the default size. Shrinking the other combos would be a bad trade, because container and sub-location names need their space too.

I could bump the header's Height to fit two rows, but that guesses at fonts and DPI. Setting AutoSize on the header lets it size to its content and grow when it wraps. Since it is docked Top, the controls docked below it should shift down automatically. I need to confirm the fill-docked area still lays out correctly. A test should open the dialog with the longest waste type and check that the header's bounds contain every child control, including at a larger font or when the form is made narrower.